The Monthly Fund Flow report (R11) produces nothing. Only a daily or weekly periodicity yields rows, but the report's options dialog offers only Monthly and Quarterly, so every run comes back empty. The report should split the chosen period into months, or into quarters, depending on the dialog. Each row should show the working capital (current assets less current liabilities) at its start and at its end, and the funds gained in between. Below the rows it should show a grand total and, when asked, an average. It should also agree with the regular fund flow statement's working capital figures.

Today `GetMonthDataNew` handles only `Periodicity.Daily` and `Periodicity.Weekly`, and returns Nothing for anything else. The options object never asks for daily or weekly. Its `PeriodStartDate` and `PeriodEndDate` are bare Object properties, and it exposes no periodicity except `BucketType`, which the dialog fills with 0 for Monthly and 1 for Quarterly. So the monthly and quarterly paths simply do not exist. On top of that, `FillAmount` has an empty body, so even a row built elsewhere would carry no figures. The options also need to expose the dates as real Dates drawn from `StartDate` and `EndDate`, plus a `Periodicity` derived from `BucketType`. The dialog should preselect the combo from `BucketType`, so that re-opening it does not silently switch the report back to Monthly.

I want one builder that takes a month count: 1 for Monthly, 3 for Quarterly, and 0 for anything else. With 0, the whole period becomes a single row instead of returning Nothing, so a surprising periodicity degrades to something readable. The loop starts at `Options.PeriodStartDate`. Each row's end is the first of its month plus the month count, less a day, and is clipped to `PeriodEndDate`. The next row starts the day after. This means a period that begins mid-month gets a short first row. It also means quarters run from the start month, not calendar quarters. A quarterly run from November gives a single row named "November 2026" covering November to December. Monthly and quarterly rows are named by "MMMM yyyy" of their first month. The single-row case uses "d-MMM-yyyy to d-MMM-yyyy". `ColumnID` uses both ends.

For the figures, I do not want to re-derive current assets and liabilities here. I'd rather ask `FundFlowData` for the row's range and take its first and second `WorkingCapitalRows` as opening and closing. That keeps this report and the fund flow statement from ever disagreeing. It costs one fund-flow computation per row, which is acceptable for a dozen months. I set `Opening`/`OpeningBalance`, `Closing`/`ClosingBalance` and `FundsFlow` as closing minus opening, then call `CalculateNewNetNew`. I still need to check that it derives `Net` from these fields and not from something I left at zero. `cOpBal` is passed ByRef and carries forward the closing.

For totals, summing openings and closings would be meaningless. So `cTotalOpBal` is the first row's opening, `cTotalCLBal` is the last row's closing, and `cTotalFlow` sums each row's `Net`. The grand-total flow should then equal the last closing less the first opening. An empty period, where start is after end, yields an empty collection with untouched totals. The window has to guard its average against no rows.

A test should set up a small ledger whose working capital is flat in one month and rises in the next. Over November–December 2026 it should expect two rows, "November 2026 50000 50000 0" and "December 2026 50000 60000 10000", and a grand-total flow of 10000. Switching the dialog to Quarterly should then give a single "November 2026 50000 60000 10000" row. That pins the naming, the clipping to the period end, and the total semantics.